The leaderboard screen offers Daily and All Time tabs, but the platform only serves a daily board per world. The All Time tab promises something that isn't there. The screen should show just the daily board, with paging and Back, and no tab buttons.

Right now the scene builder creates five labelled buttons on screen_Leaderboards: dailyButton "Daily", allTimeButton "All Time", prevButton "<", nextButton ">" and backButton "Back". The screen wires clicks for all of them, and SetType switches a `type` field that goes into DownloadScores and GetRank. The platform only serves a daily board per world, so the All Time tab has nothing real behind it. I'll drop the tab buttons and their fields, and hard-code LeaderboardType.Daily in both platform calls. That's simpler than keeping a tab that can never show different data.

In the builder, only the prev/next pair stays in the button table. Back is still built separately with its key binding. GetDefaultSelectedButton used to return dailyButton and now has to return backButton, because prev may be hidden on page 0 and next is hidden unless the last page was full. The leaderboard test should pin the visible text: rows, then Back, the title and the player's rank, with no "Daily | All Time" in between.